ShowDialog always returns No, whatever the user picks, so callers cannot tell a confirmed dialog from a dismissed one. Calling it from a non-UI thread can also fail, because the close button is touched before the work moves to the UI thread. It should return the user's actual choice and work from any thread.

ShowDialog starts result at DialogResult.No and then runs ModalInvoke inside Application.Current.Dispatcher.Invoke. It ignores ModalInvoke's bool return and never reads the DialogResult property afterwards, so every caller gets No. Also, closeBtn.Visibility is set before the Invoke, on whatever thread called ShowDialog. From a background thread that is a cross-thread access to a WPF control. The rest of the body already marshals to the dispatcher, so I'll move the visibility assignment inside the same Invoke rather than add a separate dispatch.

To fix the result, I'll copy DialogResult into result only when ModalInvoke returns true. When the dialog isn't shown, result stays at No, which keeps the old behaviour for that path. ModalInvoke will no longer swallow exceptions from the frame, so errors now probably reach ShowDialog's caller through Dispatcher.Invoke. Callers that relied on the silence still need a look. Tests should check three things: the chosen result comes back, No comes back when ModalInvoke returns false, and a call from a worker thread doesn't throw when setting the close button's visibility.